In the flat-earth distance helper, the latitude difference is stored in a variable called east-west and the longitude difference in one called north-south. The names are swapped, which misleads anyone reading or extending the code. The labels should match the axes.

The helper computes `a` as the latitude difference and `b` as the longitude difference. It scales `a` by `LatMetersPerDegree`, which makes it a north-south distance, but it names the result `DistanceEW`. It scales `b` by `LonMetersPerDegree` and the cosine of `StartLat`, which makes it an east-west distance, but it names that `DistanceNS`. I will swap the two names and leave the formulas as they are. `DistanceCalc` is the square root of the sum of both squares, so it is symmetric in the two terms. The returned `ReturnValue` therefore stays exactly the same, and no caller's behaviour shifts. Swapping the multipliers instead of the names would be wrong, because latitude must pair with the latitude scale and longitude with the cosine-corrected longitude scale.

This is a readability fix, but a test is still worth having. It should check that a change in latitude alone gives roughly the latitude difference times `LatMetersPerDegree`. It should also check that a change in longitude alone shrinks with the cosine of the start latitude. Those checks pin down the axis handling that the new names describe.